In the products screen, the rows of products added from an invoice get the wrong label on the measure/group line. A product that has a measure shows "Grupo" followed by its group name. A product without a measure shows "Grupo" with the empty measure name. Each row should read "Medida" plus the measure when one exists, and "Grupo" plus the group otherwise.

The products test should also cover three more things:
- the info popup for an invoice product, including its name and the "Quitar de la lista" action;
- the type/line/group filter cascade, where choosing a type lists that type's groups;
- choosing a different type or group after reopening that filter level.

In ScriptProductos, the line filling TextoMedidaGrupo for each invoice item has its condition backwards. When MEDIDA is null it prints "Grupo" with MEDIDA_NOMBRE, which is empty. When a measure exists it prints "Grupo" with GRUPO_NOMBRE. The "Medida" label never appears, and measure-less items lose their group. The fix is to test MEDIDA != null: that branch prints "<color=#ff0000>Medida</color>" plus MEDIDA_NOMBRE, and the other branch keeps the red "Grupo" plus GRUPO_NOMBRE. I am keeping the single ternary rather than splitting it into separate fields, so the row layout stays as it is.

To pin this down, the listing test should check both branches with real data. The tile "Loseta Cerámica Gris 40x40" at index 0 should show "Medida 40x40". The washbasin "Ovalín Blanco de sobreponer" at index 1 has no measure and should show "Grupo Lavabos".

The invoice-to-cart test is a good place to cover more of that flow. Tapping BotonInfo on the fifth row (index 4) should show the product's name in TextoNombreInfoProductoFactura and "Quitar de la lista" on its button. The old sequence tapped a type and then a group code directly. With the cascade as it behaves now, that path probably no longer fits. So the test should check three things:
- choosing type 0002 lists its group PEG unselected;
- Filtro0 must be reopened before picking type 0003 and line SAN;
- Filtro1 must be reopened before picking LAV.

After that, the cart count should reach 2, and adding the same product again should still give the "El producto ya fue agregado" notice.